Several database-reading methods in this class name their locals with numeric suffixes: lDb1 and lDB1 for the database handle, and lpastelInternalCode2 for the long-stay internal code. Each method opens only one handle, so the "1" suggests a second one that does not exist. The "2" says nothing about which mapping the value belongs to. This makes the tax and revenue-centre mapping code harder to read and review. The names should describe what they hold. Nothing the methods return or send may change: the same tax entries, long-stay entries, mappings and revenue-centre records must come out as before.

Today the tax export builds a JArray of tax objects inside a using block whose handle is called lDb1. For each row it adds a normal entry, and when the RuleActive column (index 4) is true it adds a long-stay entry with the TaxID negated and an InternalCode read from column 8. The TaxMappings reader does the same over lDB1, reading the long-stay code from column 6 and IsActive from column 7. The revenue-centre mapping reader also uses lDB1, for its six columns. In each of these methods the suffixed handle is the only handle. The long-stay code sits in a variable called lpastelInternalCode2, which reads like a second copy of the Pastel code rather than the code for the long-stay mapping.

Nothing here is broken at runtime. The problem is that a reader has to check whether some lDb or lDB without a suffix is in play somewhere. They also have to work out from column numbers what the "2" variable means. My fix is to rename the handles to lDb and lDB and to call the long-stay code lLongStayInternalCode. I keep lpastelInternalCode for the regular entry, since that name already says what it is. I am not touching control flow, SQL text, column indices or the values written. This is a naming cleanup only, and mixing behaviour changes into it would make it harder to review.

I considered one shared name across all three methods. The file already mixes the casing, with var lDb1 in the JSON method and IDatabase lDB1 in the typed ones. I am keeping each method's existing casing and only dropping the suffix, so each method stays internally consistent and the change stays small. The same kind of suffix cleanup is going into a few other classes in the namespace, such as the OleDb command and connection locals and a loop variable. The scope of this file matches that.

The real risk in a rename like this is a collision or a missed occurrence. C# rejects a local that shadows another local in an enclosing scope. So I still need to check that none of the three methods already declares an lDb or lDB outside these using blocks, and that lLongStayInternalCode is not already declared in either method. Every use inside the reader loops has to change together, including the repeated SQLGetString calls in the ternaries and the SQLGetBoolean reads for IsActive. A compile is the first safety net here, because any reference I miss to the old names will fail to build.

The long-stay branches are where a slip would matter most. They read the long-stay code from column 8 in the JSON method and column 6 in the TaxMappings method. A careless edit there could swap a column index or point the ternary at the wrong variable, and then a long-stay row would pick up the regular code. I will read those branches again after the rename to confirm the indices are unchanged.

A test should show that the output is the same before and after. For the tax export, that means a tax with RuleActive set gives two entries. The second entry has the negated TaxID, the "Long Stay" name and its own InternalCode. A missing mapping gives an empty InternalCode and an ID of 0. For the TaxMappings list, IsLongStay, IsActive and the long-stay InternalCode should come out as before. For revenue centres, each of the six fields should still come from the same column.